The stream helpers (copying, exact reads, reading everything, batched writes, memory-stream buffer access) can only be called as static utility calls, with the stream passed as the first argument. This reads awkwardly next to the stream's own methods, and the XML reader helpers that sit beside them are getting the same fix. The helpers should be callable directly on the stream or memory stream, with the same names, parameters and behaviour. Existing static-style calls must still compile and behave exactly as before, so no caller is forced to change.

Every public helper here is a static method whose first parameter is the object it works on. `CopyStream` takes a source `Stream` and fans out through overloads down to the one that takes a count, buffer size, `IWorkState` and progress callback. `WriteBatched`, both `ReadExactly` overloads, `ReadAllBytes` and `CopyToMemoryStream` take a `Stream`, and `GetBufferOrArray` takes a `MemoryStream`. Nothing about their behaviour is wrong. The problem is only that callers have to write the utility class name and pass the stream in, where a call on the stream itself would read better. The XML helpers alongside are being turned into extensions on `XmlReader`, `XmlElement`, `XPathNavigator` and `XElement`, and the stream helpers should match.

The smallest change is to mark the first parameter of each public helper with `this`, and nothing else. Signatures, parameter order and bodies stay the same. An extension method can still be called as an ordinary static method, so every existing static call keeps compiling. The internal chaining also keeps working unchanged: `CopyStream` overloads calling each other, `ReadAllBytes` calling `CopyToMemoryStream`, and `CopyToMemoryStream` calling `CopyStream`. I could add new wrapper methods or an instance-style adapter type instead, but that would duplicate the API surface for no gain.

For this to compile, the containing class has to be static, non-generic and top-level. I still need to check its declaration. If it is not static, it has to become static, and that only breaks code that creates an instance of it, which it probably never does. The namespace `Sytato.Utility` also has to be imported wherever callers want the extension syntax. Files that already use the helpers statically import it anyway.

There are a few edge cases. Extension methods lose to instance methods of the same name. On newer framework versions `Stream` probably has its own `ReadExactly` with the same `(byte[], int, int)` shape. In that case `stream.ReadExactly(buffer, offset, count)` would bind to the framework method rather than ours. Both throw `EndOfStreamException` when the stream ends early, so behaviour should match, but I should confirm which framework the project targets. The static-call form is unaffected either way. Null receivers behave as before. Calling an extension on a null reference still enters the method, so the full `CopyStream` overload still throws `ArgumentNullException` for "source". Whatever the other helpers did with a null stream, they still do. `GetBufferOrArray` extends only `MemoryStream`, so it won't appear on plain streams, which is right because it depends on `TryGetBuffer`.

Beyond this file, it would be worth updating call sites to the extension form where it improves readability, but that is optional. The `<see cref>` references in the doc comments name parameter types such as `CopyStream(Stream, Stream, long)`. Those still resolve, because adding `this` does not change the parameter list.

Tests should check two things. First, the extension syntax compiles and gives the same results as the static form. Second, the static form still works. Specifically: `stream.ReadAllBytes()` returns the remaining bytes. `stream.CopyToMemoryStream()` returns a stream positioned at its start. `stream.ReadExactly(n)` returns exactly n bytes and throws `EndOfStreamException` on a short stream. `CopyStream` with a count copies at most that many bytes and returns the number copied. `memoryStream.GetBufferOrArray()` returns the underlying buffer when it is exposed at offset zero, and a copy otherwise.